An address edited in frmAddress only reaches the current address of the B2B customer screen. Other customer screens built on frmCustomer cannot take the edited address back. Every customer form should show the returned address in its panel, not just the B2B one.

Today frmCustomerB2B owns a write-only AddressRow property. It ignores a Nothing row and copies PostCode, HouseName, AddressLine1 to AddressLine4, City and State into UcCustomerPanel1. A private shared Field helper returns an empty string when a column is missing or DBNull. Nothing in that code is specific to B2B: it only touches the shared customer panel. frmCustomerB2B probably derives from frmCustomer, and the panel probably lives on the base form, so the natural home is frmCustomer. Putting it there lets every derived customer screen accept the address without copying it.

I am moving the property and helper unchanged rather than duplicating them, so there is one copy. Keeping both would either shadow the base member or fail to compile. I still need to confirm that frmCustomerB2B inherits frmCustomer and that UcCustomerPanel1 is declared there. I also need to check how frmAddress finds its caller, in case it tests for frmCustomerB2B by type. A test should set AddressRow on both forms with a row that lacks some columns or holds DBNull values. It should check that those fields come out empty and that a Nothing row leaves the panel untouched.